Vector3 has no way to get the angle between two vectors as an Angle. The only option is a cosine of the angle, which is unsigned and loses precision near 0 and π. I want an unsigned angle from 0 to π, and a signed angle from −π to π measured around a given axis, so callers can reason about rotations directly.

The extensions class already has a cosine helper. It divides the dot product by both lengths and returns 0 when either length is at or below epsilon. Taking acos of that is the obvious route, but acos is badly conditioned near ±1, which is exactly where nearly parallel vectors fall. It also cannot give a direction of turn. So I'll use Atan2: the cross product's length against the dot product for the unsigned angle, and the cross product projected on the normalized axis against the dot product for the signed one. Atan2 needs no normalization of the two vectors and stays accurate across the whole range.

The sign convention must be stated plainly: counter-clockwise seen from the tip of the axis is positive. That is what the cross product dotted with the axis gives. A zero vector returns 0 from Atan2(0, 0), not an error. A zero axis is probably a problem inside Normalize and still needs a look. Tests should cover a right angle (π/2), opposite vectors (π), sign flipping when the axis is reversed, and non-unit inputs.